The test file repeats the same two steps in several tests: it cuts the exported XML down to the part starting at `<XmlDescription` and loads it into an `XmlDocument`. This duplication should go, so that each test gets a parsed export document in one call. The tests then read more clearly, and changing the parsing later means touching only one place.

Right now at least two tests, the one with rootTag "export" and the one with rootTag "people", each build a new `XmlDocument`. Each then calls `LoadXml` on `xml.Substring(xml.IndexOf("<XmlDescription"))`. The text returned by `access.show` evidently has something before the description element, so the substring is needed. I want one helper in the test class that takes the returned string and gives back the loaded document. Each call site then shrinks to a single assignment, and the assertions on `DocumentElement` and the XPath queries stay as they are. This matches the tidying going on elsewhere, where a repeated type dispatch over ExtentDescription, ObjectDescription and RelationDescription is being pulled into one private method.

There is an edge case. If "<XmlDescription" is missing, `IndexOf` returns -1 and `Substring` throws. The helper keeps that same behaviour, which is acceptable in a test because it fails loudly. I should also search the rest of the file for other copies of the pattern. No new test is needed, because the existing assertions on rootTag and the XPath nodes already pin down what the helper returns.